The temperature/humidity sensor handler refers to byte positions, Excel column numbers and an SP-variant protocol key that it never declares, so the project does not build. Those names need values that match how the other handlers read the same reply frame and lay out Excel sheets.

The handler's parsing, Excel export and SP-variant check use TEMPER_ADDR, HUMI_ADDR, WARN_ADDR, TITLE_COL_START_NO, DATE_COL_START_NO and HCFSensorForTemperHumiSP.ProtocolKey, but nothing defines them. The numbers should not be guessed. The CR5N handlers and DV_THSENSOR read temperature from bytes 3-4 and humidity from bytes 5-6, high byte first, and take the alarm bits from the low byte of register 208, which is byte 20. The Excel layout follows the other sheets: the name in column 4, labels in 5-6, records from 7. I declare these as private constants. Putting literals at each use would work too, but the names document what the numbers mean and leave the call sites alone.

The SP variant is harder. Protocol.cs lists no key for it, and this handler is registered only for CT_TH_SENSOR. So I give it an empty key rather than invent one, which means no controller matches and that branch never runs. Sibling handlers have the same kind of gap and get their names filled in the same way. A test should feed a frame with known bytes at 3-4, 5-6 and 20 and check the decoded values. It should also check the export's column positions and that no controller takes the SP path.